This control leaks GDI resources. Each time it allocates its buffered graphics it leaves a Graphics object from CreateGraphics undisposed, and disposing the control never frees the buffer. In long sessions this exhausts handles. Temporary and owned graphics objects should be released promptly, both on allocation and when the control is disposed.

Right now the control allocates bufferedGraphics through BufferedGraphicsManager.Current with context.Allocate(this.CreateGraphics(), out_rect). The Graphics from CreateGraphics is passed inline and never disposed, and Dispose(bool) only releases components, so the BufferedGraphics survives the control. The board and reserve controls have the same pattern and get the same fix, so this control should match them. Allocate only needs the target Graphics to create the buffer. That means I can wrap CreateGraphics in a using block around the Allocate call and dispose it right after. Then, in Dispose, I release bufferedGraphics when disposing is true and the field is not null.

Here the buffer is allocated once, sized to the background. So, unlike the board's skin-change path, there is no earlier buffer to free before reallocating. I'm not adding resize handling either; the comment already says later resizing is not reflected. A test should check that disposing the control doesn't throw, including when the buffer was never allocated.